Bonus pickups built by the scene setup fly far off screen when BonusController throws them, because they keep the default Rigidbody mass. A thrown bonus should instead pop up a few units and fall back, so the player can see it and collect it.

Right now each bonus prefab, one per BonusType value, gets a Rigidbody and a BoxCollider with default settings, so its mass is the Unity default. BonusController throws bonuses with an upward impulse of roughly 300 to 350. On a body that light, an impulse that size gives an enormous velocity, and the bonus leaves the play area. I could scale the impulse down inside BonusController. But that value probably feeds other tuning, and the prefab is where the physical properties belong. So I set the mass to 50 where the Rigidbody is added. That turns the same impulse into a modest hop, and a short comment ties the number to the throw strength.

No other files need to change. The mass applies to every bonus type alike, because they all come from the same loop. If the impulse in BonusController ever changes, this mass has to be retuned with it. A test should instantiate a generated bonus prefab, apply an impulse of 300 and then of 350 upward, and check two things: the peak height stays within a few units, and the bonus lands again under gravity.